Enemies only fire correctly when they face along world Z. The sight check starts from a point offset along world Z instead of in front of the enemy, so a rotated enemy casts from a wrong spot, sometimes from behind itself or inside its own collider. Enemies also keep trying to attack after the player object is gone. Detection should follow each enemy's actual facing, and attacks should stop when there is no player.

Right now the SphereCast origin adds 0.7 to y and a flat 2 to world z, while the direction is transform.TransformDirection(Vector3.forward). For an enemy rotated 180 degrees, like the test's "Runner", the origin lands 2 units behind it and the sweep passes back through the enemy's own body. The cast has no layer mask, so a collider on the enemy itself can block it. The debug ray is built the same way, so the picture it draws is misleading too. The fix is to put the start point 2 units along the enemy's forward plus 0.7 up: transform.position plus the up offset plus forward times 2. I'll keep the radius, the 2000 range and the missing mask as they are, and draw the debug ray from the same point so the two stay in step.

EnemyAttacks also needs to check that GameObject.Find("Player") is not null, because the work that follows probably assumes the player exists. A test should give a rotated enemy a BoxCollider and confirm that it still sees a target in front of it and fires.